Several local variables in the shooting and UI scripts have names that say nothing, or that mislead. Examples are numbered leftovers like particleQ, particle2 and particle3, terse single letters, a "freq" that actually holds a speed, and an "isVisible" that is true when the target is not visible. In ShotgunShoot, the hit-particle code and the sprite fade coroutine are hard to read because of this. The wanted outcome is for these locals to carry names that describe what they hold, with behaviour left exactly as it is. The code then reads correctly on its own and is easier to maintain.

In ShotgunShoot, when a hit lands, the code deals damage and instantiates _particleHit at this object's position and rotation. It parents the particle to the hit object, places it at that sprite's offset and names it "BulletDestroyParticle". It then applies ModifyImpact, plays it, sets the renderer's sorting layer to "Animations", attaches ParticleAutoDestroy and applies knockback. The locals for the instance and its ParticleSystem are named particleQ and particle2, which tell a reader nothing. The fadeColor coroutine steps an int called SPCint down by 7 from 255 each loop. It passes that value as the alpha to GOMacros.SetColor and waits 0.016 s, stopping when the sprite is null or its alpha reaches zero. The name SPCint hides that the value is an alpha.

I'll rename them to hitParticle, hitSystem and alpha. I'll also update the existing comment in fadeColor so it refers to alpha rather than SPCint. Everything else stays the same: the loop condition still checks sprite.color.a, and the step, start value and wait are unchanged. These are pure local renames inside their own scopes, so nothing outside the method can depend on them. The main risk is a missed occurrence, which the compiler would catch, or a new name shadowing a field. I still need to check that hitParticle, hitSystem and alpha don't collide with members of ShotgunShoot or ShootBase.

The same cleanup belongs in the other scripts too. In GhostShoot, freq becomes speed. In DialogManager, null_dialog becomes dialog. In EnemyLocator, isVisible becomes showArrow, and its "despite its name" comment can drop the apology. No test should see any difference: the particle name string, the sorting layer and the fade timing all stay fixed. A quick play-through of a shotgun hit and a fade is enough to confirm that.